The two interface members ProcesarCalculoContingencia and ProcesarCalculoEspecial2 on I_FORMULARIO should no longer be tied to the per-company payroll formula classes, starting with CLS_TORLERA and the other CLS_* classes that follow the same pattern. The two procedures and their bodies should stay in place, but the classes must still compile once these bindings are gone.

Today CLS_TORLERA declares ProcesarCalculoContingencia and ProcesarCalculoEspecial2 with an Implements clause that binds each one to the matching I_FORMULARIO member. Both bodies only check mTRABAJADOR.CalcularNomina inside a Try. If I_FORMULARIO drops those members, which is probably the intent here, every Implements clause that names them becomes a compile error. So each implementing class has to lose the binding. The same pattern appears in CLS_OBMEVAN, CLS_CRYSTAL_DRANORO, CLS_BRISATIX, CLS_NASAF, CLS_PELRIRIO, CLS_FLAMENCO_CV and CLS_CRYSTAL_TORTANOR_523.

I could delete the procedures outright. Instead I keep the signatures and bodies and comment out only the Implements clause. That is less intrusive, and the binding is easy to restore later.

In CLS_TORLERA the clause sits on the same line as the closing parenthesis, so a leading apostrophe is enough. Where the clause is on its own continuation line, the trailing " _" must also go, so that no continuation runs into a comment line.

A build should confirm the class still compiles against I_FORMULARIO. Any caller that reached these procedures through the interface still needs a look.